The capsule's weapons-eligibility check begins its sum of AtomBomb, Laser and TimeStop charges with a stray leading `0 +`. It reads like leftover scaffolding and makes a reader pause. I want the check written plainly, with identical gameplay behaviour, as part of a general readability cleanup.

When building `possibleCapsuleTypes`, the capsule adds `CapsuleType.WEAPONS` only if the combined `count` of the AtomBomb, Laser and TimeStop entries in `TFE.gamePlay.PowerUps` is under 9, as the comment says. The expression starts with `0 +`. Adding zero changes nothing, so nothing is broken. It just looks like a placeholder someone forgot to remove, and it makes a reader wonder whether a term is missing. I'll drop the leading zero and leave the three terms, the strict `< 9` comparison and the comment untouched. I'm not pulling the sum into a helper or a named constant, because this is a tidy-up and not a refactor.

This belongs with the other renames in this cleanup: `currentSpeed` to `scrollTime` in the background, and `matches` and `matchesRandomRange` to `length` and `maxLength` in the asteroid. None of them should change behaviour. The eligibility result has to stay the same for every combination of counts, so a test should pin down that a total of 8 still offers weapons and a total of 9 does not.